The oil-paint style filter gives skewed or garbled output on images whose width makes each scan line padded. Some sampled grey values come from the wrong rows. A locked bitmap is also left locked after processing. Output should be correct at every width, and every lock should be released.

The filter walks a neighbourhood of m_nLength pixels around each point. For each neighbour it finds the grey byte by adding GetBits(grayData.Width, x + i, y + j, 1) to pBkGrayPixel, then counts how often each level appears in nArray. Passing Width as the row size assumes rows are tightly packed. GDI+ pads each locked row to a 4-byte boundary, and grayData.Stride holds the real row size. At most widths Stride is larger than Width for a one-byte-per-pixel buffer, so the offset drifts a little more on each row. Pixels then get read from the wrong place, or past the end of a row.

The fix is to pass grayData.Stride instead. The other offset calls for srcData and dstData still need a look to check they use Stride as well. Separately, the grey buffer grayData is locked on tempImage but never released before backupImg is returned. It should be unlocked beside srcImg and backupImg. A test should use an odd width that is not a multiple of four and compare against a reference built from direct pixel reads. It should also check that tempImage can be locked again afterwards.